RecruitPanel's OnShow passes the silver and gold effect ids to Main.Instance.StartLoad as unsigned literals, which probably no longer match the loader's numeric id type. The panel should build again and load both effects by id whenever it is shown.

Today OnShow resets LotteryManager's curPage, then calls StartLoad with 40000002u (for LoadSilverGoComplete) and 40000001u (for LoadGoldGoComplete), then calls base.OnShow. The loader seems to be moving to plain names and signed ids: the new LeaveBtn, BossName, HelpItem and RandomDialogPop all call StartLoad with a string name. If the numeric overload now takes an int, a uint literal has no implicit conversion to it, so the call probably fails to compile or binds to the wrong overload. Both ids fit in an int, so dropping the suffix keeps the same values.

I could cast at the call site or bring back a uint overload, but either keeps two id types alive. Plain int literals match the loader's type directly. The load order, the callbacks and the base.OnShow call stay as they are. Other callers that still pass uint ids need a look. A test should check that showing the panel requests both ids and that each callback receives its effect.